When the server closes or resets the link, the TCP client never reconnects. Its read thread keeps looping on a socket that still reports Connected. Its close path can also throw on a dropped link and skip the cleanup. The client should notice the lost link, close cleanly and connect again on its own.

The client's read loop goes on looping while the socket reports Connected. After the peer's orderly close, Connected stays true, so the loop never learns the link is gone. It only flags the lost link through sconSock when an exception is thrown. The timer's reset therefore never fires. Even on the error path, the close routine calls Shutdown and Disconnect on a link the peer reset or dropped, and that probably throws. The exception then skips Close, and it also skips setting socketTcp to null, which is what lets the connect loop open a new connection.

So when the read returns from the peer's close, I set clientTCP.sconSock and break, the same way the error path already ends the thread. I also wrap Shutdown and Disconnect in a try, so Close and the null assignment always run. I could try to make Connected reliable instead, but that does not work for an orderly close. The server session needs the same two fixes. A test should reset the link from the server side and from the peer side, and check that a new session appears after the server's reset and that the peer's session is closed and the host told.